On the problem info page, confirming a comment deletion removes whatever comment id arrives in the postback. It does not check whether this page offers deletion, or whether the comment belongs to the problem shown. Deletion should only succeed for comments the page actually lists as deletable for this problem.

Today the "comment" branch of the delete confirmation takes textIdH.Text and passes it straight to RequestDA.DelComment. The id comes from a hidden field on the client, so nothing ties it to the current problem, and nothing checks whether deletion is enabled here. I want the server to repeat the same decision the list makes. When GetCommntDelete() is true, I load the comments with ProblemDA.GetCommentByProblemIdWithGrpRes, using the problem id from ViewState and the user from Session. I delete only if some row's sys_comment_id equals the submitted id. I could push a check into RequestDA.DelComment or write a new query, but reusing the query that builds the list keeps "deletable" and "displayed" in step.

If deletion is disabled, the dataset has no tables, or the id does not match, nothing is deleted and no error is shown. The dialog still hides and UpdateCommntList still refreshes, as before. Session["User"] being null would throw here, and other code on the page probably already relies on it, but that still needs a look. A test should pin down three things. A listed comment gets deleted. A comment id from another problem stays. Nothing is deleted when GetCommntDelete() is false.